The character list item plays its sounds (level-up, button press, failure) by spelling out the full volume and loop arguments at every call, even though they are always full volume and not looped. This clutters the level-up, ten-level-up, failure and icon button handlers and differs from how sound is asked for elsewhere. I want these calls to read as just "play this sound type", with nothing audible changing. Each sound must still play once, at the same volume, without looping, and at the same point in each handler.

Today every sound in this item goes through MonoSingleton<SoundManager>.Instance.PlaySound with an explicit 1f and false after the SoundType. That covers LevelUp in both the single and the ten-level upgrade paths, Button after the switch in the upgrade handler and in OnBtnIcon, and Fail in the else branch when an upgrade cannot proceed. The extra arguments say nothing a reader needs. They just restate what I take to be the method's defaults.

My plan is to drop the trailing arguments and call PlaySound with the SoundType alone. This only keeps behaviour if SoundManager.PlaySound really declares defaults of 1f for volume and false for looping. I still need to check that signature before trusting it. I also need to check for an overload taking only a SoundType. Such an overload would win resolution and could behave differently, for example by using a stored per-type volume. If the defaults differ, the honest fix is to keep the explicit values rather than quietly change the sound. The nearby edits in other files go both ways. One call to EnemyReceiveDamage spells out its trailing values, and SaveCharacterSlot gains a default for saveServer. So I'm not touching every caller project-wide, only keeping the calls in this class consistent and readable.

None of the surrounding logic moves. The spine animations, ShowButton10, the passive-skill popup checks and the OnSelectCharacterIcon call stay where they are. The sound still plays at the same point in each branch. A test, or a quick check in the editor, should confirm four things for each handler. The level-up and ten-level-up paths each trigger one non-looping LevelUp sound. The failure branch plays Fail. The button paths play Button once, at unchanged volume.